The add-in's model-occurrence code reaches the Solid Edge helpers through a doubled name, SolidEdgeUtil.SolidEdgeUtil.IsAssemblyDocument and SolidEdgeUtil.SolidEdgeUtil.GetOccurrenceDocument. It also carries imports for dialogs, editors, licensing, attributes and RDF types that it does not use, and its tag-parsing string helpers can only be called as static functions. The helper class should be reachable by a single name from the add-in's own namespace, and stale imports should go so the file no longer depends on those areas. The tag helpers should also be callable directly on a string. Existing behaviour must not change.

Right now, whenever this file resolves a suppressed component or a located occurrence, it calls the Solid Edge helpers as SolidEdgeUtil.SolidEdgeUtil.IsAssemblyDocument and SolidEdgeUtil.SolidEdgeUtil.GetOccurrenceDocument. The first part is the namespace imported by the `using SolidEdgeUtil;` line, and the second is the class inside it. The helper class now lives as a type in GardeFen.DesignConfigAddin, so the outer namespace no longer exists and every one of those call sites has to change.

I'll replace the old namespace import with `using static GardeFen.DesignConfigAddin.SolidEdgeUtil;` and shorten the calls to SolidEdgeUtil.IsAssemblyDocument and SolidEdgeUtil.GetOccurrenceDocument. Inside namespace GardeFen.DesignConfigAddin the single name binds to the class. I'm keeping the qualifier even though the static import would let me drop it, because at these sites the reader can see straight away where the call goes. Another file that uses these helpers gets the same static import.

While I'm in the header, I'll drop the imports this file does not use: Main, Controls.ActionsEditor, Dialogs, Common.Licensing, GardeFen.Common.Attributes and GardeFen.Common.Rdf. They only add coupling. If I'm wrong about any of them, the compiler will tell me. I'm doing the same for an unused C1FlexGrid import elsewhere.

The second need is about call style. TagsUtil is already an internal static, non-nested class, so I can add `this` to the first parameter of IsTagInString, both overloads of DecodeTagInString, DegodeTagInString_Int and DecodeFuncArgsInString. No body changes. Existing static-style calls stay valid, including DegodeTagInString_Int's own call to DecodeTagInString(str, tag). Callers can now write `str.DecodeTagInString(tag)` instead. The same treatment applies elsewhere to IsSameString and to RuleUtil.IsHtmlText. RuleUtil was a plain class, so it also has to become static, because extension methods must live in a static class. I'll keep the misspelled DegodeTagInString_Int as it is, since renaming it would break callers.

Edge cases: extension calls on a null receiver don't throw. IsTagInString and the ref overload of DecodeTagInString already start with string.IsNullOrEmpty, so `nullStr.IsTagInString(tag)` still returns false, and the decode path still returns null when the tag is absent or unbalanced. The two DecodeTagInString overloads differ in arity and in the ref parameter, so overload resolution stays unambiguous. What I still need to check is whether any other in-scope extension or static import on string defines the same method names. StringsUtil is statically imported here, so it is a candidate. Adding SolidEdgeUtil's members unqualified could also collide with local names. A full build will surface any of these clashes.

For tests, I want IsTagInString returning false for null and empty input when called as an extension. DecodeTagInString should return null for a missing tag and "" for a present but empty one. DegodeTagInString_Int should return -1 for missing, empty and non-numeric values. IsSameString should treat two empty strings as equal, and IsHtmlText should return false for empty text. For the occurrence path, a suppressed component should still set isSuppressed, SrcFile and isAssembly, and a located occurrence should still fill sedoc and fall back to the existing SrcFile when FullName is null.